In LevelRewardUI's reward-grid loop, each child object is held in a local named `gameObject`, which shadows the component's inherited `gameObject` property. That makes the loop confusing to read and easy to get wrong later. The local should get a clear, non-conflicting name, with behaviour unchanged.

The loop walks the children of `m_Grid`. For each child it takes the GameObject, passes it to `CheckAndAddComp<UIItemCtrl>`, builds a `CItem` from the reward id and count at index i, and configures the item control. The local is called `gameObject`. Inside a component class that name probably hides the inherited `gameObject` member, so anyone editing the loop could easily mix up the child with the UI's own object. The compiler may also warn about it.

I'm renaming the local to `itemObj` and updating its one use in the `CheckAndAddComp` call. This is better than qualifying the member with `this.` because the ambiguity goes away completely rather than relying on readers noticing the qualifier. The logic stays exactly the same: same loop bounds, same item construction, same calls. There are no other references in the loop to update. No new test is needed beyond confirming the reward grid still fills as before.